The typed interaction DataSet describes only the Interaction, Interaction_Contact and Integration_Application tables. Code that reads the phone number recorded on an interaction (its phone type, number and extension) has no typed table to merge those query results into. Such code has to fall back on untyped tables or do without the phone number, which makes interaction phone data awkward to load alongside the rest of an interaction. The DataSet should also expose an Interaction_Phone_Number table with columns typed like the database, so that those results merge in cleanly like the other tables.

Today the constructor adds three typed tables, Interaction, Interaction_Contact and Integration_Application, and one relation from Interaction_Contact back to Interaction on interaction_KEY. Each table is a small hand-written DataTable subclass. It declares its columns with the database types, exposes them as properties, and overrides CreateInstance so that Clone and Copy produce the typed class. The DataSet has a property per table that looks it up by name in Tables. The summary comment says the point is that query results merge in, so a new table has to follow the same shape.

The need is simply a missing table. I add an Interaction_Phone_Number table in the same style: interaction_KEY and contact_phone_type_KEY as int, phone_number and extension as string. I also add a property that fetches it by name. I keep the table name exactly "Interaction_Phone_Number", because merging query results probably matches tables by name. I make interaction_KEY the primary key on the assumption of one phone number per interaction, which lets merged rows update by key instead of piling up duplicates. That assumption still needs a look against the database schema. If an interaction can hold several numbers, the key would have to include contact_phone_type_KEY.

I give phone_number and extension a default of an empty string so that new rows created in code do not carry DBNull into the text fields. I do not add a DataRelation to Interaction for now. The existing relation is created with constraints off, and a phone row without a loaded parent would then still merge. Whether callers want navigation from an interaction to its phone row is open. I also widen the class summary to name the new table.

A test should check the following: a fresh DataSet contains the table under that name, and the typed property returns it. The column types are int and string. Two merged rows with the same interaction_KEY collapse into one. A new row has empty strings in phone_number and extension. Cloning the table yields the typed class. Callers that load interaction phone data still need a look to make sure they use this table.